The Content Center path constant called `SquareTubes` actually points at the combined "Square/Rectangular Tubes" category. Because of the name, the "Rectangular Tubes" entry in the steel profile catalogue looks like a copy-paste mistake. The name should say that the category holds both shapes, so readers stop misreading the mapping.

In the steel service's catalogue table, "Square Tubes" maps to ContentCenterService.SquareTubes with SteelProfileSectionType.Shs. "Rectangular Tubes" maps to the same constant with Rhs. The constant resolves to "Structural Shapes" / "Square/Rectangular Tubes", so the behaviour is correct: one Content Center category serves both section types, and the section type tells them apart. The problem is only the name. Anyone reading the rectangular row sees "SquareTubes" and assumes the wrong folder was wired up. I could split the constant into two, but both would hold the same path and hide the fact that the category is shared. Renaming it to SquareRectangularTubes matches the category label and keeps a single source.

The rename changes the public static field name on ContentCenterService. Every reference to SquareTubes elsewhere in the project probably needs updating, and I still need to search for those. The path value itself does not change. A test should check that both the Shs and Rhs entries resolve to the "Square/Rectangular Tubes" path, so nobody later "fixes" one of them to a nonexistent rectangular-only category.